The list view control that supports drag reordering no longer builds with the older C# compiler this tool library has to target. It should compile there again, with reordering behaving exactly as it does now.

The control has three spots that need a newer compiler. The AllowReorder getter is written as an expression-bodied accessor. OnItemDrag uses an `is ListViewItem item` declaration pattern. OnDragDrop declares a pattern variable inside a negated `is` check. The other files in this effort are dropping `?.` and expression-bodied properties for the same reason, so the language level is probably C# 5 or close to it. I'll rewrite only the syntax. The getter becomes a plain block. OnItemDrag keeps the type test and passes e.Item straight to DoDragDrop. OnDragDrop gets the item with an `as` cast and then checks for null.

One detail changes slightly. GetData now runs before the AllowReorder check, where before it was never reached when reordering was off. The early return is the same either way, so I'll accept that. GetData returning null, or something that is not a ListViewItem, still ends in the return, as does an item that belongs to another ListView. Tests should confirm three things: the control builds at the older language level, reordering within one list still moves items, and drops coming from another control are ignored.